The map panel has misspelled identifiers: the public episode button array is `buttonEpisoeds`, and the coroutine that clicks the current episode is `SelectEpsiode`. Similar misspellings appear in other UI code, such as "Recommand" and "Componnet". These typos make the code harder to search and read, and they will spread to anyone who references the field. The names should be spelled correctly everywhere, with no change in behaviour.

UIMapPanel exposes a public `UIButton[] buttonEpisoeds`. OnEnable starts a coroutine named `SelectEpsiode`. That coroutine waits one frame, looks up the current stage's `epIndex`, and sends "OnClick" to the matching button in the array. The episode click handler scans the same array to find which button was pressed, and falls back to episode 0 when the button is not in it. Nothing is broken at runtime. The names are simply misspelled, and the comment quotes the misspelling too.

I'm renaming the field to `buttonEpisodes` and the coroutine to `SelectEpisode`, and fixing the comment so it matches. The coroutine is started by method reference, not by a string name, so that rename only touches the call site in OnEnable. The field is public, so every outside reference must follow. The scene-building menu code assigns `map.buttonEpisoeds` and needs updating. I'll also grep for any other users.

A public serialized field is a real risk. Unity stores serialized values by field name, so any scene or prefab that wired the array in the inspector would lose those references after a rename. Here the builder code assigns the array, which probably avoids that. Still, I need to check for hand-wired assets. If there are any, `FormerlySerializedAs` would keep them working.

I'm fixing the other spellings at the same time for consistency. `goRecommandAlarm` has the same serialization concern as the button array.

For testing, I'll build the map and check that enabling the panel still clicks the episode for the current stage. I'll also check that pressing an episode button still resolves to the right index.